In the category picker, ticks get lost. In search (ARAMA) mode, when I tick some categories and then run a search, the tree reloads and my ticks come back unticked, even though the codes are still held. In assign (ATAMA) mode, the categories already saved on a record should appear ticked when the picker opens, and OK should return the full ticked set. Errors while loading the tree are silently swallowed, so nobody knows why the tree is empty. Ticks should survive a reload, and errors should be shown.

loadChecked walks the nodes, takes the code after the "|" in each Tag, and always builds "A" + code before checking DiziGrupKod. objTreeGrpKod1_AfterCheck stores codes bare in ARAMA mode and with an "A" prefix in the other modes. So in ARAMA mode the lookup never matches, and every reload drops the ticks. The fix is to add the prefix only when IslemTip is not "ARAMA". Stripping the prefix from the stored codes would also work, but it would change what the other modes hand back, and the ATAMA result must stay in the "A…;" form.

Once the lookup matches, loadChecked sets Checked in code, and that fires AfterCheck. The ARAMA branch currently adds unconditionally to both ListBox and DiziGrupKod, so a restored tick would duplicate the entry in the shared list box. The other branch already guards with Contains, so the ARAMA add gets the same guard, and I'll update the doc comment, which still says a reload rewrites DiziGrupKod. The empty catch around the load hides real failures, so it should show the exception message with a "Hata" caption. The form's Load handler and the Enter key on KrArama also need wiring in the designer. Without Load wired, ATAMA probably never restores the saved ticks.

The test should cover two things. First, in filter mode, tick two categories, search, and assert the node stays checked while the list box still shows each name exactly once. Second, open with IslemTip "ATAMA" and a GrupKod. The saved node should already be ticked, and after ticking another and pressing OK, Kategori should hold both prefixed codes in tick order.